The status tabbed page sets its tab icons with explicit FileImageSource casts, and that no longer fits the image source type the page icon expects after the wider update happening across the project. The tabs should keep their current titles and icons on every platform.

Today the page builds a LineStatusView and a LineStatusWeekendView. In one platform branch it sets their icons to "today" and "weekend", and in another to "tab_feed.png" and "tab_about.png", each wrapped in a (FileImageSource) cast. The cast pins the value to one concrete image source type. If the Icon property's type has moved, probably to a more general image source, as part of the changes in other files, the cast either stops compiling or forces a narrower type than the property needs.

The simplest fix is to drop the casts and assign the plain strings. I expect the framework's implicit conversion from string to turn them into the right image source, so nothing else here needs to change and the file names and titles stay exactly as they are. I still need to check that Icon really does accept a string this way in the framework version being used. A check should confirm that both tabs in both branches still show the same icons.